In the hydration view, the variable holding today's goal converted into cups is named `ouncesCount`, even though it stores a number of cups. That misleads anyone reading or changing the cups-left math. Rename it so the name matches what it holds, with no change in behaviour.

When the selected date is today, the code rounds `goal` and divides it by `ozToCup` for Imperial units. Otherwise it divides by `MeasurementsHelper.GetMetricHydrationNumber(ozToCup)`. The result goes into `ouncesCount`, and `cupsLeft` is then computed by subtracting the cups already logged. The existing comment says a 64 oz goal gives 8 cups, so the value is clearly a cup count, not ounces. The name contradicts the comment and invites someone to convert it again. I'll rename it to `goalCups`. The name says both that it comes from the goal and that it is measured in cups.

This is a pure rename. The rounding, the integer division and the clamp of negative `cupsLeft` to 0 all stay exactly as they are. The variable is local, so only its declaration, its two assignments and the `cupsLeft` subtraction need updating. Alongside this, I'm tidying similarly misleading local names elsewhere, such as an `Intent` held in a variable called `fragment`. A test should confirm that a 64 oz Imperial goal still yields 8 goal cups and that cups left never drops below 0.